When the range is zero or negative but still valid (min <= max), the clamp in UpdateTicks and in the label path sets MajorTick to that max. The step then becomes zero or negative, which breaks tick and label stepping. MajorTick should only be clamped to a positive max, so the step always stays positive.

Right now, in both UpdateTicks and the label-building path, when min <= max and MajorTick exceeds max, I assign MajorTick = max. Writing the dependency property also pulls MinorTick down through OnMajorTickChanged. If max is zero or negative, MajorTick > max is true for any positive step, so the clamp sets MajorTick to zero or a negative value. MinorTick probably follows it down. A zero step would probably stall any loop that advances by MajorTick, and a negative step would walk the wrong way.

The fix is to add a max > 0 guard to the clamp condition in both places. That keeps the two sites identical, as the comment about the label path mirroring UpdateTicks asks. I considered clamping to some minimum positive value instead. That would invent a step size, though, and leaving MajorTick unchanged is simpler.

Tests should cover max equal to zero and max negative with min <= max, and check that MajorTick and MinorTick stay positive. A positive max smaller than MajorTick should still clamp.